Saving settings to XML fails silently. If the object cannot be serialized, the error is only logged, and the caller has no way to tell a failed save from a successful one. Worse, the target file is already replaced before serialization fails, so the previous good settings file is lost. A failed save should be reported to the caller, and the existing file should stay exactly as it was.

Right now `Save` calls `SaveToDocumentFormat`, which opens the file through `CreateTextWriter(path)` first. That `StreamWriter` replaces the existing file. Only after that does it build the serializer and serialize into it. When `CreateXmlSerializer` or `Serialize` throws, for example for a `Dictionary<string, string>`, which `XmlSerializer` rejects, the catch block logs and swallows the error. By then the old file has already been replaced, and `Save` returns void.

I'll serialize into a `MemoryStream` through a `StreamWriter` first and flush it. Only once that succeeds do I open the file with `CreateTextWriter` and write the decoded text, using the in-memory writer's encoding. `SaveToDocumentFormat` and `Save` both return bool: true after the write, false from the catch. I'm keeping the existing log call rather than rethrowing, so current callers don't start seeing exceptions. Changing void to bool doesn't break callers that ignore the result, but the call sites probably deserve a look to see where the result should be acted on. One thing I need to check is that the encoding `CreateTextWriter` uses matches what the XML declaration says once the in-memory text is rewritten.

The test should save a valid `Postavke` with a changed `DBPath` and expect true. It should load the file back and see that value. It should then save a `Dictionary` to the same file and expect false. Loading again must still give the earlier `DBPath`.